When the host asks the report to close, the Close method does nothing, so a report window opened through ShowReport stays on screen until the user closes it by hand. The host should be able to shut an open report window. Calling close after the user has already closed it, or when no window was opened, must do no harm.

Right now ShowReport creates an ORVWindow as a local variable, makes the host's window its owner, and then shows it. When isRealModal is 0 it calls Show and pumps messages through WindowMessages.DoWhileExit; otherwise it calls ShowDialog. Close has an empty body and nothing keeps a reference to the window, so the host cannot reach the window. I'll store the window in a private _window field at creation, hook Closed so the field goes back to null, and have Close call _window?.Close(). Clearing the field on Closed means a second Close, or a Close after the user closed the window, finds null and does nothing. A Close with no window ever created also does nothing.

WindowMessages now sits in BrineLia.BrabevelWPF, as ButtonsHidder does in the other files, so the DoWhileExit call has to move to that namespace. I'm adding `using System` as well. A test should open a non-modal report, call Close, and check that the window is gone. It should then call Close again, and also call Close on a fresh instance, and expect no exception in either case.